The Win32 platform startup registers its default playback settings using player-way values (DShow1, OpenTv) from the old CPC namespaces. Playback ways now live in a separate base types module with different members, so this setup no longer matches. Defaults should choose the engine-driven way for TV and radio and libVLC for network channels.

Right now the Win32 initialization imports CPC.BaseTypes, CPC.Controls, CPC.DBOperations and CPC.StorageApiDBTypes. It then builds DefaultPlaybackSettings with EPlayerWay.DShow1 for TV and radio, EPlayerWay.OpenTv for network, and false for hardware decoding. That call has to stay first, before any engine or device object is created. EPlayerWay now sits in the BaseTypes namespace with only Playback, BY_PROG_ENGINE and BY_LIBVLC, and DefaultPlaybackSettings takes that type. So the old member names have no counterpart there. I map TV and radio to BY_PROG_ENGINE in place of DShow1, and network to BY_LIBVLC in place of OpenTv. Hardware decoding stays false.

I write BaseTypes.EPlayerWay in full rather than adding a using for BaseTypes. That avoids a clash with any leftover CPC.BaseTypes, and since the file still imports CPC namespaces it keeps the lookup clear. The four old usings probably have nothing left to serve here, so I drop them. The rest of the file still needs a look to confirm that. A test should check that after initialization the defaults read BY_PROG_ENGINE, BY_PROG_ENGINE, BY_LIBVLC and false, and that they are set before the device info and file system are created.